The Noah XML reflex converter no longer builds against the current model libraries. The expected test type code still comes from the old AudiologyTests enum. The reflex test is identified by its flash data record identifier now, and the generated SignalOutput_Type members now use different casing for the ipsilateral and contralateral values. The reflex converter, and the related reflex decay, ETF and tymp converters, must again build and validate type codes against the current identifiers. The Noah XML output must not change.

Right now the reflex converter rejects any ReflexTestInformation whose TestTypeCode, cast to int, differs from AudiologyTests.AFlatReflex. The error message quotes that same value as the expected one. When it maps each curve, it chooses SignalOutput_Type.contraLateral or ipsiLateral based on curve.IsContralateral. The model side now names test records through FlashDataRecordIdentifiers in QuareVel.FlashDataManagement.Model. The Noah impedance types expose Contralateral and Ipsilateral. So the old references are out of date.

I'll keep the existing int-cast comparison and change only the right-hand side to FlashDataRecordIdentifiers.ReflexRecord. I won't rework the check into a typed enum comparison. The other converters compare across the two enum types as ints too, and the ETF converter has a comment saying the two enums only need to share numeric values. The expected value in the exception message must come from the same identifier so the text stays accurate. For this I only need one more using directive. The sibling converters need the same treatment: ReflexDecayRecord, EtfPerforatedRecord, EtfNonPerforatedRecord, TympRecord, the renamed TympStateType bits, and the DeviceEarCode changes in the immittance converter. I still need to check that ReflexRecord has the same numeric value the devices write into TestTypeCode. Otherwise every reflex test would start throwing. A test should confirm two things: a record with the reflex code converts and maps IsContralateral to the right SignalOutput value, and any other code throws InvalidOperationException.